The runtime code is full of casts that do nothing, because the values already have the target type. Examples are changeCounterLoader.ChangeCounterList cast to ChangeCounterArrayList and LinkedTransaction cast to VvoG3Transaction. These casts clutter the code and hide the real types. They should go, with behaviour unchanged.

In the upload and download state machines, the counters are read after a successful load. The code casts the loader to SpecialCommFunctionChangeCounterP3, or uses `as ChangeCounterArrayList` on ChangeCounterList, before assigning to changeCounters or passing the list to CommJobUploadP3swl.SetStateForUnknownParameter. The packet loop also does `actItem.LinkedTransaction as VvoG3Transaction`. The loader's declared type probably already exposes ChangeCounterList as ChangeCounterArrayList, and LinkedTransaction is probably already typed as VvoG3Transaction, so these casts are no-ops. The `as` forms are also misleading: they suggest a null result is possible, yet none of the code around them checks for null. I'll drop the casts rather than add null checks, because the types make the check meaningless.

The same cleanup applies in the Met and Modbus variants, in the upDownloadItemP3 constructor call, and in the `(XmlNode)doc.DocumentElement` casts in the XML dispatch code. I still need to confirm the declared property types so that nothing silently changes overload resolution. Tests should confirm that upload and download give the same change counter state and CommIndex assignment as before.